The Rechnungskontrolle client module no longer builds against the current common model and services. The supplier-move dialog's archive-tree loading still uses an old parameter name on GetArchiveTreeModel and an old casing of the ArchiveNodeAktivStatus member. The dialog should build again and keep its behaviour. It should show only active, non-hidden supplier nodes other than the source supplier, together with their ancestors. Unused usings should also go.

When the dialog loads its archive tree, it calls _einstellungenService.GetArchiveTreeModel(withDoublets: false). It then filters RekoLiefNodesNotAusgeblendet, dropping the QuellLieferant node and keeping only nodes whose entry for the requested ArchiveNodeTyp has AktivStatusCoerced equal to ArchiveNodeAktivStatus.aktiv. The service parameter now appears to be withConfigNames, and the enum member is spelled Aktiv. Other code is moving to Aktiv as well, for example NameGui in the common node class. So I rename both the argument and the enum value, and keep the filter logic as it is. I do not try to keep the old names alive through aliases. The rest of the module is moving to the new names too: ArchiveNodeTyp.Lieferanten, RechnungTyp.Sammelrechnung, and includePositionen on FindZusammenhaengendeBelegeFreigabeAufheben. A shim would only add a second spelling.

I need to check what withConfigNames: false means in the service. It probably fills the same role as withDoublets did, but if it changes which nodes come back, the supplier list changes. The QUAVABEX.UI.MessageBoxPatterns and QUAVABEX.UI.Views usings look unused here, so I drop them and rely on the compiler to confirm. A test should assert that the tree leaves out the source supplier and inactive nodes, and that ancestors are kept through GetInducedRootedSubtree.